SVG paths with elliptical arc commands ("A") come out wrong in the print preview. The arc's centre side is chosen from the sweep flag alone, so the large-arc flag has no effect. The start angle is also computed in a way that only fits special cases. A small and a large arc over the same chord with sweep flag 1 should both bulge to the same side, which after the preview's y-flip is above the chord. The small arc should be shallow and the large one should span about twice the chord's width. SVG drawings containing arcs need to preview as they will print.

AddArc takes the current point (x_offset, y_offset) and the target (x_ziel, y_ziel). It finds the chord midpoint and places the centre on the perpendicular bisector, at distance sqrt(r² − (d/2)²). The side is picked by `sign = sweepFlag ? -1 : 1`, so largeArcFlag is ignored completely. A large arc therefore gets the same centre as the small arc with the same sweep flag, and the code cannot produce the other arc. The SVG rule flips the side when the two flags differ. So the sign must come from comparing largeArcFlag with sweepFlag, not from sweepFlag alone. I'll also update the summary comment to say that both flags pick the side.

The start angle is the second problem. The current code takes an asin of the distance from the target to the point at angle zero on the circle and doubles it. That gives only an unsigned angle of the target, in the range 0 to 180 degrees. Without the sweep flag it just adds 180. The value is passed on as the start of an arc drawn towards rising angles. So the right value is the real polar angle of whichever endpoint the rising sweep leaves from, and Math.Atan2 gives that directly around the corrected centre. With sweepFlag set, the arc rises from the current point. Without it, it starts at the target and rises back to the current point. I'll write that down in a comment. I still need to check how the end angle or extent is derived further on, so it stays consistent with this start.

For edge cases, I should look at the code between the centre calculation and the angle. A radius smaller than half the chord makes the square root NaN, and d of zero divides by zero. Scaling of centre and radius happens afterwards and probably carries the y-flip. A test should draw a small and a large arc with radius 10 over a chord of 10, both with sweep 1. It should assert that the arc's lower edge sits on the chord, that height over chord width is about 0.134 and 1.866, and that width over chord width is about 1 and 2.